The security part of the installer reports its outcome with its own result type and its own codes (NoData, Errors, AuthenticationFailure). The rest of the installation code uses the shared result codes in Meldaren.Install. Callers have to handle two different sets of codes for one installation. I want the security installer to return the shared installation result instead. Refused credentials must still come back as their own distinct outcome, not as a general failure. A missing or unreadable configuration and a failed save should map to the closest shared codes. This gives callers one consistent way to check how an installation went.

`InstallApplications` creates an `InstallationResults`, sets its `InstallationResult` property, and appends the accumulated `Errors` with `AddErrors`. It uses `NoData` when the XML does not give a security configuration. It uses `AuthenticationFailure` when `SecurityHelper.Authenticate` rejects the user. `SaveApplicationsData` follows the same pattern: `NoData` when the application list is null, and `Errors` when an exception stops the loop. The shared `InstallationReturnCode` in Meldaren.Install ends at `FileListEmpty = 6` and has no code for refused credentials. That missing code is the real obstacle to switching over.

I'll move to the shared type, whose members are `Result` and an `Errors` list. Missing data maps to `NotSet`. A caught exception maps to `Failure`, and I'll update the doc comment on `SaveApplicationsData` to say `Failure`. For refused credentials I add `AuthenticationFailure = 7` to the shared enum. Folding it into `Failure` would be simpler, but callers probably need to tell "wrong password" apart from "install broke". Appending it after 6 leaves the existing numeric values unchanged. Errors move over with `Errors.AddRange`, since the shared type exposes a list. Both this file and the other installer file need `using Meldaren.Install`.

Existing callers that switch on the old codes, especially `NoData` and `Errors`, still need a look, because the values they now receive differ. Tests should check the four outcomes. Valid credentials and a good configuration give `Success`. Rejected credentials give `AuthenticationFailure` with the value 7. A null configuration or null application list gives `NotSet`. An exception while saving gives `Failure`, records exactly that exception's message in `Errors`, and stops the remaining applications from being saved.